The deploy timeout box on the project property page cannot be edited properly. Backspace is swallowed, so users cannot delete digits. Pasting or setting text that is not a valid unsigned number, such as a value too large or one containing a letter, throws instead of being tolerated. The box should accept backspace and leave unparseable text alone without crashing.

Right now `tbxDeployTimeout_KeyPress` zeroes every character that is not a digit. That includes '\b', so backspace never reaches the textbox. `tbxDeployTimeout_TextChanged` reformats any non-empty text by calling `uint.Parse` with `NumberStyles.AllowThousands` and then `ToString("N0")`. The key filter does not cover text that is pasted or assigned in code. A value like "99999999999" overflows `uint`, and "12a" is not a number, so `uint.Parse` throws from inside the event handler. I'll let '\b' through the key filter. In the handler I'll switch to `uint.TryParse`: if it fails, the handler returns early, just as it already does for empty text, and the text stays as the user typed it. The parsed value is then reused for formatting rather than parsed a second time. I'll pass `CultureInfo.CurrentCulture` explicitly so parsing clearly matches the current-culture "N0" output, which puts group separators back into the text on the next pass.

A test should assign "99999999999" and then "12a" without an exception, and check that "12a" is kept unchanged. It should also send a backspace and a letter through `OnKeyPress` and assert that backspace keeps its `KeyChar` while the letter becomes '\0'. The existing "12345" case should still format and mark the page dirty as before.